When creating several new objects in one session, the edit dialog forgets the auto-id checkbox every time it opens, so users must set it again for each object. Once they confirm with OK, their choice should carry over to the next new object in the same run. Cancelling should not change it.

Right now the dialog has an `OnCancel` handler that only sets `DialogResult = false`. Nothing records `AutoIdChecked` when the user confirms, so the next new-object dialog starts from its default. I add an `OnOk` handler that copies `AutoIdChecked` into `_autoIdSavedValue` before it sets `DialogResult = true`. Saving only on OK, and not on every toggle of the checkbox, means a cancelled dialog does not overwrite the previous choice. `_autoIdSavedValue` has to outlive the view model instance, probably as a static field. I still need to make sure the OK command is wired to `OnOk` and not to some other path that sets `DialogResult` directly, and that new dialogs read the saved value when they start up `AutoIdChecked`.

While I'm in the setup code, `rels = GetRelations( _classDef )` assigns a variable that is not declared at that point, probably a field. It is only used right there to build the relation property item, so I declare it as a local `var` instead. Tests should cover three things: OK with the box unchecked leads to an unchecked box in the next new-object dialog, Cancel keeps the earlier value, and editing an existing object is not affected.